When an admin enters a wrong password, the "attempt(s) remaining before lockout" message uses a fixed count of five. It is not tied to the lockout policy's real limit, so if that limit changes, users are shown the wrong number of attempts left before they get locked out.

After a failed login, the handler calls AdminLockoutPolicy.RecordFailure to get a lockout state. If LockedUntil is null, it shows the remaining attempts as the literal 5 minus FailedAttempts. The comment next to it admits this duplicates the policy and asks that the two be kept in step by hand. That is exactly the kind of drift that goes unnoticed. I want the message to read the limit from AdminLockoutPolicy itself, through a MaxFailedAttempts value, so only one number exists. I still need to check that this member is exposed and that RecordFailure uses it.

The 15-minute wording in the locked branch stays hard-coded. I'm only trimming the comment so it stops claiming five attempts and still warns about the lock duration. A test should check that, after some failures below the limit, the text shows the policy limit minus the failure count. For example, three failures against a limit of five should give "2 attempt(s) remaining". It should also check that reaching the limit switches to the locked message.